The phone-number check in the search form validates the ZIP field instead of the phone field. Searches get blocked with the "phone number is not valid" message even when the phone box is left blank or filled correctly. Only a non-empty phone entry that fails normalisation should block the search. Separately, merging server and client categories crashes when there are no client categories.

Under the FIELD_PHONE branch, the code passes tempGeoItem.getField(FIELD_ZIP) to StringUtils.fixNumber with 3. It rejects the search whenever the result is empty. This reads the wrong field, so a phone entry is never really checked. The check also treats a blank field as invalid, which makes the phone effectively mandatory whenever the field exists. I will read the phone text straight from the screen with getStringFromItemContent(screen.getItemContent(fieldIndex[FIELD_PHONE], containerIndex)), the same way other box contents are probably read. I will normalise that text and block only when the raw text is non-empty and the normalised result is empty. That keeps the phone optional but still rejects junk. Tests should cover a blank phone (the search proceeds), a valid phone (it proceeds), and a non-empty phone that fixNumber reduces to nothing (the message is shown and the search returns).

In mergeServerCategoriesWithClientCategories, clientCategories.Length() throws when no client categories are stored yet. Treating null as length 0 lets the merge simply take the server set. serverCategories is still dereferenced unguarded, and callers probably never pass null there, but that needs a look. The loop over client entries must not touch clientCategories when the length is 0, so that also needs checking.